The NPC steering code hard-codes its tuning numbers in several places. These include the re-sense interval of 0.12 seconds, the 3-unit obstacle probe distance, and the 2.5-unit range for spotting people ahead. The 3 and the 2.5 each appear several times, as a cast distance, as the "nothing found" default, and as a comparison bound. If one copy is changed and another is missed, the behaviour drifts apart quietly. I want each of these values defined once under a clear name so they can be tuned safely. Steering must behave exactly as it does today.

Today `Sense` schedules its next run at `Time.time + 0.12f`. `Probe` starts `free` at 3, capsule-casts 3 units along `travel`, starts `ahead` at 3, and only treats the path as blocked and calls `NavMemory.MarkBlocked` when `ahead < 3f`. `PersonAhead` sphere-casts 2.5 units, uses 2.5 as its "nobody" default, and the scoring in `Sense` penalises a direction when the result is `< 2.5f`. Each group of literals has to agree. If the cast distance and the sentinel differ, a clear path could look blocked, or a person could always look present. This coupling is the real reason to name them, and the same cleanup is going through the other VikingNpc partial files.

I'll use the named values `SenseSeconds`, `SenseRange` and `PersonRange`, and substitute them everywhere the matching literal carries that meaning. I won't replace every 3 or 2.5 blindly. The inner thresholds stay as they are: the 1.2 in the person penalty, the 0.88 capsule bottom, the 1.7 cap, and the 0.99 clamp. They are separate tuning values, not copies of the range, and folding them in would change their meaning. `SenseRadius` already exists as a named value, which suggests where the new ones should live. The declarations need to go alongside it, probably in another partial file, so I still need to check where it is declared.

The edge case is the strict comparison against the sentinel. `ahead < SenseRange` and `person < PersonRange` only work if the default equals the cast distance exactly. Because both sides now read the same name, that is guaranteed. A test should pin the unchanged behaviour. With no obstacle, `free` should equal `SenseRange` and nothing gets marked blocked. With nobody ahead, `PersonAhead` should return `PersonRange` and apply no penalty. A person at 1.0 should take the 1.5 penalty, and one at 2.0 should take the 0.5 penalty.